The bar-entry code that caches rebar bar types and hooks on an element's steel parameters uses unclear member names. The per-bar snapshot array and the snapshot slot that holds the start hook say nothing about what they contain. Other parts of the project now refer to these members as `Snapshots` and `Target`, and the RebarConversion2 code stores its start hook under `Target`, so this file no longer lines up with them.

Please bring the lookup and add-entry code in line with those names. Its behaviour must stay exactly as it is today.

`GetBarTypes` reads back a bar entry by index. It takes `Source` as the `RebarBarType`, the unclearly named `SCMiLVAGY` slot as the start hook, and `Owner` as the end hook, all from `pSteelParam.isOOgleMP`. `FindOrAddBar` works with the same array in three ways. It scans the array, when it is not null, for an entry whose diameter, offsets, hook angles and material title all match. If none matches, it grows the array by one, copies the old entries across, and fills the new one: `Scale`, `OffsetX`, `OffsetY`, `Title`, the start hook, `Owner`, `Source`, and `Rows` set to the start angle. Finally it stores the new array back on `pSteelParam`.

Elsewhere the project now calls the array `Snapshots` and the start-hook slot `Target`. The section-design code reads `steel.Snapshots[...]` with `Scale`, `Rows`, `Columns` and `OffsetY`, and the stirrup conversion sets `result.Target` to its start hook. This file has to use the same names or it will fall out of step. I'm renaming every use in place rather than adding alias properties next to the old members. Aliases would leave two names for one piece of data, and the point is to have one readable name. The pairing stays the same: `Source` is the bar type, `Target` the start hook, `Owner` the end hook.

All uses must change together: the null check and loop bound, the copy loop, the assignment on the new entry, and the final store. A missed spot would simply fail to build. The logic itself does not change. The null guard still lets the first call create a one-element array, the copy loop still runs over the existing entries, and the matching rule is untouched. As the existing comment notes, bars that differ only in hook type but have the same angles still share one entry. Other code that touches `ElementSet2` or `RebarSnapshot` probably needs a look so that no stale reference is left.

A test should cover the round trip: call `FindOrAddBar` with a bar type and distinct start and end hooks, then `GetBarTypes` with the returned index, and check that each value comes back in the right slot. It should also show that the first call on a null array creates the array with the new entry at index 0, and that a second call with identical parameters returns the existing index without growing the array.